The Pos 1 stirrup spacing is not restored reliably when a project is opened. The spacing box is refilled after its selection is set, so whether the saved choice survives depends on the editor. When the project opened before used a different profile, and so had different spacings, the box can show the wrong value or none. The reopened project should show exactly the spacing it was saved with. Separately, the dimensioning picture on the evidence tab should always be redrawn, even when the input is unusual, for example bars are chosen and the wall is then lowered to 30 cm.

Today the dimensioning control sets comboBoxEditPos1s.SelectedIndex from Global.project.pos1s together with the other bar boxes. Only afterwards does it refill the spacing box: from s_list2 when fixing is on, from s_list when it is off. The code's own comment admits that the items are replaced after the index is set and that whether the selection survives depends on the editor. pos1s is an index into whichever list is active, so it only means something after the refill. I move the assignment after the fixing branch, so the index is applied to the list it points into. I don't try to remember the selected item and search for it afterwards. The stored value is an index, and looking it up by value would break when two profiles share a number.

The regression test needs a profile change between two projects. I give the shared test project pos1s = 1. With TP-300's 50 cm over 4 stirrups, that index should show 12.5. The open test starts from a first file whose profileForm is rewritten to 1, which is TP-400 with stirrups at 10, 12 and 15 cm. That way the box holds a different list when the second file is loaded. Instead of clicking New, I change the project name so the save prompt comes up and is answered No. Then I open the real file and assert that the selected item is 12.5 as an object, not just a matching index. With the old order, a stale or empty selection should make this fail.

The evidence-tab image test gets a second half. I take EvidenceJobTests.P1() and set positions 1 to 4 to real bars with the first Pos 2 and 3 counts (index 0) and h = 30. Per the test comment, that leaves 4.3 cm between the Pos 4 rows and one division on the sides. I install it as Global.project, switch to the input tab, clear top.Image and switch back. The image must be non-null again. In the dimensioning check, an exception used to leave error as it stood, so dimensioningOk could reflect an earlier exit. Treating the exception as a failed check makes the finally block run the error path after an exception. The as_pos3 comparison rounds to two decimals so a floating-point tail does not flag a bar as too small.

Other places need a look in the same pass. The fixing plausibility check should require Pos 2 bars regardless of noPos2, since fixing cannot switch Pos 2 off. There are also catch blocks that swallow errors silently, such as the plausibility check, the manual launch and report creation, and the evidence job. The zero-resistance governing rule also needs checking: a zero capacity with a moment is an infinite utilisation and should beat every finite ratio.